COM objects such as OCR pages, file objects, sections and page collections are released by direct Marshal calls scattered across many modules. Release behaviour should be consistent, defined in one place, and easy to adjust or diagnose when a COM object lingers.

Right now this file releases an OCR page, either the one at .NumOcrPage or the background one at BkgdNumOcrPage, by calling System.Runtime.InteropServices.Marshal.FinalReleaseComObject on it directly. Then it sets the slot to Nothing and removes the page from the OCR pages control. Other modules do the same for DALNELIOFile, CurrentPage, sections and Pages collections. Some use FinalReleaseComObject and some use ReleaseComObject. The two have different semantics: one drops every reference count on the wrapper and the other drops one.

I want every call site to go through one of two shared helpers, ForcedComRelease or UnforcedComRelease. Each site keeps the release semantics it already uses: forced where FinalReleaseComObject was called, unforced where ReleaseComObject was called. Choosing one mode for every site would change behaviour, for example in cases where a wrapper is shared. In this file both sites are final releases, so both map to the forced helper. The surrounding order stays as it is: GetOCRPageIndex is read before the release, and the slot is set to Nothing after it. The helpers still have to be written somewhere shared. A test should check that each helper delegates to the matching Marshal call, and that an OCR page is released exactly once before it is removed from the control.